In ModePlanner, the set that feeds ProcessPolicyTweak is named appTweak. The name reads like a tweak object, but it holds the protected process names plus the known games. The freeze set is copied from it too. A name that says what the set is would make the planner easier to follow and keep the two sets' relationship clear.

Right now the planner builds a case-insensitive set from protectedNames and adds ProcessLists.KnownGames to it. That set goes into ProcessPolicyTweak together with liveProtected. When FreezeBackground is on, the same set is copied into freezeProtected, which then gains BoostApps and possibly the close list. The comment above says "the same protected set as the process policy", but the variable is called appTweak. That suggests it is a tweak, or something app-specific, rather than the policy's protected names. I'll rename it to policyProtected so it pairs with freezeProtected and matches the comment.

This is a rename only. Behaviour stays the same, the comparer stays OrdinalIgnoreCase, and freezeProtected still starts as a copy rather than sharing the reference, so widening it cannot leak into the policy's set. Both uses sit in this method, so nothing else needs to change. Existing planner tests should pass unchanged. A useful check is that the policy's protected set does not pick up BoostApps when freezing is on.